The NVMe admin opcodes for Identify and Get Log Page, and the Get Log Page CDW10 for the SMART/Health log, are each defined separately in several protocol classes. One copy builds the CDW10 inline. These need to live in one place so every transport (USB bridges, Intel RST) issues identical commands.

Right now the bridge pass-through class keeps private copies of NVME_ADMIN_GET_LOG_PAGE (0x02), NVME_ADMIN_IDENTIFY (0x06) and a health-log CDW10. The Intel RST/CSMI class keeps its own private opcodes and computes the same CDW10 inline in GetSmartAttributeNVMeIntelRst. NvmeCommand already holds NVME_IDENTIFY_CNS_CONTROLLER and NVME_LOG_PAGE_HEALTH_INFO, so it is the natural shared home. I'm moving the opcodes and the CDW10 there as public constants, and the duplicates go away. The CDW10 puts log ID 2 in bits 7:0 and the 0's-based dword count for 512 bytes (512 / 4 - 1) in bits 31:16. I write the 512 literally because the bridge class's NVME_HEALTH_LOG_SIZE is private. It's a compile-time uint constant, so the shift has to stay within uint.

Every caller must now name NvmeCommand.NVME_ADMIN_IDENTIFY, NVME_ADMIN_GET_LOG_PAGE and NVME_HEALTH_LOG_CDW10. That covers the Realtek, ASMedia, JMicron and RST paths. At the same time, ATACommand.TaskFile gains a sectorCount argument, so its call sites change in the same pass. A test should pin NVME_HEALTH_LOG_CDW10 to 0x007F0002 and the two opcodes to 0x06 and 0x02.